The wizard page for adding a Google Calendar timeline works, but its view model reads awkwardly. Delegates are wrapped in explicit constructor calls, generic arguments are spelled out where the compiler can infer them, one anonymous delegate is written in the old style, a local holding the selected calendars is just called "array", and a credential is copied through a temporary for no reason. This is a readability cleanup: the code should read like ordinary modern C# so the next person can follow it easily. Nothing the user sees, and no part of the wizard's behaviour, should change.

The view model currently builds its authorize command by wrapping OnAuthorize in an explicit Action. It hands ApplySettingsOnDispatcher to Task.Factory.StartNew through an explicit Func<bool>, and ApplySettingsOnDispatcher calls Dispatcher.Invoke<bool> with ApplySettingsCallback wrapped the same way. In ApplySettings, the selected calendars go into a local named array, built with ToArray<GoogleCalendarListItem>, tested with Any<GoogleCalendarListItem>, and projected with a lambda whose parameter type is written out. When settings are restored, CalendarList.Each uses an anonymous delegate with a typed parameter. ConnectAsync awaits GetCredentialsAsync into a local UserCredential and then copies it to _credential. None of this is wrong. It is just noise that hides what each line is for.

Nothing is broken, so the goal is purely that the code reads better, and every rewrite has to keep the same meaning. I'm using method group conversions, letting the compiler infer the generic arguments, and writing plain lambdas. The name "array" says nothing, so I'm renaming it selectedCalendars, which matches the comment next to it. ConnectAsync can assign the awaited result straight to _credential. I'm keeping the structure as it is: the query-syntax filter, the StartNew-then-Invoke handoff that the comment explains, and the null-coalescing to an empty array all stay. Changing any of those would go past a readability pass.

Overload resolution is where a cleanup like this could quietly change behaviour. StartNew and Dispatcher.Invoke both have overloads taking Action and taking Func<TResult>. With a bool-returning method group, only the Func form has a matching return type, so the result should still be typed bool and still be returned through the awaits. I still want a build to confirm the compiler doesn't report an ambiguity. The DelegateCommand constructor also needs a look. If it has more than one overload, such as Action and Action<object>, or one taking a Task-returning delegate, passing the async void OnAuthorize as a bare method group must still pick the plain Action one. The comment about OnAuthorize catching everything still applies, because the method itself is unchanged.

The edge cases stay as they are. A null CalendarList still becomes an empty array. An empty selection still sets Error to the "At least one calendar needs to be selected." exception, sets CalendarListVisible to true and returns false. ConnectAsync still returns false when the service hands back a null credential, and _credential is still set before the check. The Each callback keeps its body, so stored ids that no longer appear are still dropped. Nothing outside this class should need to change, because no signatures change.

Tests should pin down that behaviour rather than the syntax. ApplySettings with no selected calendars should return false and raise the error and visibility flags. With a mix of selected and unselected items, CalendarsToShow should contain exactly the selected ids, in list order. ConnectAsync should return false and leave _credential null when the service returns null. Running ApplySettings through the dispatcher path should still return the callback's bool. That last one guards against a Func accidentally being bound as an Action.